The test file has some clutter. It imports System.IO, and it keeps a private helper whose name is the same as the BCL type System.FormattableString. That shared name makes the tap-command formatting confusing to read. Clean this up so the invariant-culture formatting is obvious where the command is built, and so no unused import is left.

JobTests currently defines a static helper called FormattableString. It takes a System.FormattableString and forwards it to System.FormattableString.Invariant. Its only caller is the play-through loop, which taps the first remaining gap from horizQuadsList or vertQuadsList. Because the helper has the same name as the framework type, a reader has to stop and work out which one the call site means. The wrapper adds nothing except that confusion. The invariant formatting does matter, though: gap.x and gap.y are floats, and under a comma-decimal culture the "tap x y" command would be built wrong. So the interpolation must keep going through Invariant.

I'll inline System.FormattableString.Invariant at the call site and delete the helper. I'm not renaming it, because a one-line wrapper isn't worth keeping for a single use. The System.IO using looks unused, so I'll drop it, but that still needs a compile check to confirm nothing in the file relies on it. Behaviour should not change, and the existing game-over and 24-box assertions already cover this path.